The line-drawing manager's public methods all take an integer named `leapID` to pick which line to act on. These include recalculating points, cleaning a line, setting its material or node rotation, getting the insert index, cutting the line on adsorbent break, setting collider trigger and getting the electric line scale. The value is just the key of a cached line, and the name suggests some unrelated Leap identifier. Callers reading the signatures can't easily tell what to pass. Please give the parameter a name that says it identifies a line, with no change in behaviour.

Every public accessor in this region does the same thing. It calls the protected `GetItem` with the integer, gets back a `CLineDraw` or null, and forwards the call when the item exists. Otherwise it returns a default (0, `Vector3.zero` or 0f) or does nothing, depending on the method. `GetItem` itself just runs `_cache.TryGetValue` with that integer. So the integer is nothing more than the key into the line cache. Naming it `leapID` throws readers off, because nothing here touches a Leap device or a Leap-specific id. The name also shows up in IntelliSense and signature hints for anyone calling these methods.

I'll rename the parameter to `lineID` in every method here. That covers `ReCaculatePoint`, `CleanLine`, `SetMaterial`, `SetNodeRotation`, `GetCurrentNodeInsertIndex`, `CutDownLineWhenBreakAdsorbent`, `SetColliderTrigger`, `GetEleLineScale` and `GetItem`. I'll update each use inside the bodies to match. There is also a method just above this region that returns 0 when nothing is found. If it still uses `leapID`, it should be renamed too so the class stays consistent. Other options would be to add a comment or an alias, or to rename the `_cache` field as well. A comment leaves the misleading name in the signatures. Renaming the field is outside what's needed. A pure parameter rename is the smallest change that fixes what callers see.

The one risk is C# named arguments. Callers written as `CleanLine(leapID: x)` would stop compiling after the rename, so I need to search the project for named uses of `leapID` against these methods. Positional callers are unaffected, and the types, return values, null checks and defaults all stay exactly as they are. Because the body of each method changes identifier by identifier, I also need to make sure no method keeps a stray `leapID` reference. The compiler would catch that anyway, since the old name would be undefined. The misspelled `ReCaculatePoint` is left alone, because renaming a method would break callers.

Behaviour should not change at all. Any existing tests around the manager should pass unchanged. A useful check is that each method still forwards to the cached `CLineDraw` for a registered key. For an unknown key, each should return its default (0, `Vector3.zero`, 0f) or do nothing.